In the friend list row, the field that stores the rank label's original scale is named as if it held the score's size. The doc comment even has to apologize for it ("despite the name"). Anyone reading the scaling code for top-three, normal and unranked rows is misled into thinking the score label is involved. The field should have a name that says it holds the rank label's base scale. Nothing on screen should change, and the scaling must still always start from the prefab's base value.

Right now `Awake` caches `_labelRank.transform.localScale` into `_originalScoreSize`. Two places set the rank label's scale from that cached value: the setup path and the later enable/disable refresh. A rank below 4 gets 1.5 times the base, other ranked rows get the base, and the disabled or unranked branch gets 0.7 times it. Multiplying the cached base rather than the current scale is what stops the sizes from compounding, and that part is correct. The only problem is the name. It says "score" and "size" when the value is the rank label's scale, which is why the summary comment has to add "despite the name".

I'm renaming the field to `_originalRankScale` and updating every read and write in the class: the assignment in `Awake`, the three scale assignments in the setup path, and the three in the refresh path. I considered caching the scale per label or moving the multipliers into a helper, but that goes beyond what the naming problem needs, so I'm keeping the logic exactly as it is. The field is private and non-serialized, so no prefab or scene data refers to it, and the rename can't break saved references. Other classes probably can't reach it either, but a project-wide search is still worth running. Once the name is right, the "despite the name" wording in the comment no longer makes sense and should be reworded.

Behaviour shouldn't change at all. A test should check that the rank label's scale ends up as base × 1.5 for ranks 1 to 3, base for other ranked rows, and base × 0.7 for the disabled or unranked case, even after the refresh runs several times.